When NetSuite web service calls return fault codes such as a duplicate record, an invalid initialize reference, an invalid record type, an invalid search or search operator, or a record that has dependents, the client cannot map them to the fault code enumeration. The fault code enumeration should recognize these codes so callers can deserialize and handle these faults.

The fault code enumeration in the com.netsuite.webservices namespace lists values such as ABORT_SEARCH_EXCEEDED_MAX_TIME, EXCEEDED_CONCURRENT_REQUEST_LIMIT, INVALID_ACCOUNT, INVALID_KEY_OR_REF, INVALID_PAGE_INDEX, INVALID_REQUEST, INVALID_SEARCH, INVALID_TYPE, RCRD_HAS_BEEN_CHANGED and UNEXPECTED_ERROR, each with a bare remarks comment. When the service sends a code outside this list, XML deserialization of the enum probably fails or the fault cannot be classified. So I add DUP_RCRD, INVALID_INITIALIZE_REF, INVALID_RCRD_TYPE, INVALID_SRCH, INVALID_SRCH_OPERATOR and RCRD_HAS_DEPENDENTS. These are members of the existing enum, which is better than catching unknown codes as strings.

I keep the entries in the file's alphabetical order with the same remarks comment. That means the new names sit between existing ones, so the implicit numeric values of later members shift. Any code that stores or compares these values as integers still needs a check. INVALID_SRCH and INVALID_SEARCH look alike, but they are separate codes and both stay. A test should deserialize a fault carrying each new code string and confirm it maps to the matching member. It should also check that existing codes such as INVALID_SEARCH still map correctly.